When PDF generation fails partway, the temporary copy of the template stays on disk. The failure can come from opening the copy, filling the data or saving. Every run, successful or failed, should clean up its temporary copy so stray files don't pile up next to the template.

Today the method copies the template to path2, which is the last path segment plus a Guid. It opens that copy and calls FillData, then saves into a MemoryStream. Only after all that does it delete the copy. If OpenDocument, FillData or Save throws, the File.Delete call is never reached and the copy is left behind. FillData does a lot of parsing and drawing, so an exception there is plausible. I'll wrap everything after the File.Copy in try/finally and move the delete into the finally block. The delete then runs both on the normal return of the stream and on any exception. I'm leaving the copy outside the try, because if File.Copy fails there is nothing to delete.

One thing to check is whether File.Delete can succeed while pdf still holds the file open after a failure. That depends on the IPdf implementation and still needs a look. If Delete throws inside finally, it would replace the original exception. The returned MemoryStream is still owned by the caller, as before. A test should make FillData or Save throw and assert that no Guid-suffixed copy remains. It should also confirm that a successful run returns a stream and removes the copy.